On the sales bill form, saved choices do not come back when a bill is opened for editing, cloned or created. The officer combo does not start on the logged-in officer or the bill's saved officer, and the delivery and shipping address combos do not show the stored entries. The same thing happens on several other forms: bank, brand, province, colour, zone, package and delivery combos do not select the saved item. Users then have to pick the value again, or they save the wrong one without noticing. Every combo should open on the stored value.

The sales form keeps its IDs in long fields such as lLoginONumber, m_lSellOfficerNumber, m_lShippingAddressID and m_lDeliveryID, and assigns them straight to SelectedValue on combos bound to DataTables. cbOfficer, for example, has ValueMember "OfficerNumber" and DataSource OfficerDataSet.Tables["Officer"]. The ComboBox finds the item by comparing the value it is given with each item's value-member value. A boxed long is not equal to a boxed int even when the numbers match. If those columns come back as int, which is probably the case, no item ever matches and the assignment silently leaves the combo with no selection or the wrong one. In the clone branch the code already writes (int)m_lCompanyID for cbCompany, which suggests the same mismatch was found there before.

I could change the field types to int, or convert each value to the bound column's DataType at run time. Changing the fields reaches into SQL reads, saves and dialog properties that other forms depend on, so the risk is much larger than the bug. Converting through the column type is more general but adds noise at dozens of call sites. A plain (int) cast at the point of assignment is small and easy to read. It matches the existing cbCompany line and states what the lists hold. One other-file comment says that setting SelectedValue with a long relies on the value type matching, so I will replace it with a note that the delivery list holds int IDs.

Edge cases: a 0 that comes from a null column is still 0 as an int, so it matches a "none" row where the list has one. Where no such row exists the combo stays unselected, as it does now. The cast truncates any ID above the int range. Since the columns are int, the stored IDs should fit, but it is worth keeping in mind. The unchanged cbCompany assignment in the edit branch, which passes m_lCompanyID without a cast, still needs a look to see what type the company column uses.

The same pattern appears across many forms: cbBFI with lBFINumber, cbBrand after its Select check, cbProvince, cbProductColor, cbSNReceiveColor, cbTableFoodZone, cbPackage, and cbDelivery filled from the customer dialogs. All of these get the same cast. For testing, I will open a saved bill in edit mode and check that the officer, delivery and shipping address combos show the stored rows. I will also check that a new bill starts on the logged-in officer, and that the brand and bank dialogs reselect an existing ID in edit mode.